The context menu is currently held in a free-standing value on the main application object. Something sets it from outside, and it is not tied to the report logic's own state. It can therefore drift from what the logic thinks is open, and it has no sensible value when no report is loaded. The menu should follow the logic's context-menu state and count as closed whenever there is no report. Two related fixes are also wanted. The window title should refresh when registration changes, not only when the document changes. A successful registration should show an informational message, not the error dialog.

Right now the main app object creates `contextActionSM` as a bare `SimpleModel(null)`. It hands its model both to `DocumentContextActionMgr` and to `AppView`, and `getContextActionM()` returns that same model. Nothing in this file ties its value to the logic, so whoever writes into it is the only source of truth. Meanwhile the logic state already has a notion of a context menu (`getState().getContextMenuState()`). Keeping a second copy means the two can disagree. For example, the logic can change or drop the report while the simple model still holds a stale menu.

I want the logic to be the single source. So the manager gets a model derived from `logicM`. It is a cached `FilterModel` with a small filter that reads `getLogicOption()` from the `ExtLogic`. If `isLogic()` holds, it returns that logic state's context-menu state. Otherwise it returns `ContextMenuState.createClosed()`, so "no report" reliably means "menu closed" rather than null. Caching matches how the neighbouring derived models (`erSchemaM`, `updaterDataM`) are built, so listeners don't re-run the filter needlessly.

The view and the public accessor no longer need the raw state. They need the actual menu to display. Rather than building a second filter here that turns state into a `ContextMenu`, I let `DocumentContextActionMgr` own that mapping and expose it through `getActionModel()`. The manager already knows the actions the menu is made of, so it is the natural place. `AppView` then receives `contextActionMgr.getActionModel()`, and `getContextActionM()` returns the same thing. This means the manager's constructor argument and the new accessor must change with this. That class needs a look to make sure it builds the action model from the state model and disposes its listener properly. Order matters too: `contextActionMgr` is constructed before `view`, so the accessor is valid by the time the view is created. Any other callers of `getContextActionM()` should be checked, because the value type they get is now the menu built by the manager.

Separately, the title currently only listens to `docM` through a `CachedProcQueue` over its own `Monitor`. Registration state probably feeds into the title (via `TitleProc`), so after registering, the title stays stale until the document changes. I'll add a second listener on `registrationM` with another `TitleProc`. Both queues will share one `Monitor`, so the two title updates serialize instead of racing on the frame title. Both listeners go into the disposer.

Alongside, the registration manager currently reports success through `app.getErrorDialog().show(...)`, which looks like an error. I'll switch it to `MsgBox.getInformMsgBox(...).showInform(...)` with the parent component, the register dialog title and the success message text. That needs the dialogs namespace import.

Tests should pin down a few things. With no report, the state model yields a closed context-menu state, not null. With a logic present, it mirrors the logic's context-menu state and updates when that state changes. The view and `getContextActionM()` receive the manager's action model. A change to the registration model triggers a title refresh even when the document is untouched. A successful registration shows an informational box, not the error dialog.